The boot test for a new player checks that the freshly assigned user number does not collide with any sample player. Today it only looks at the top-ranking list of the "RankingAll" sample. A number used elsewhere in the samples could still clash, so a ranker's rows might lose their view buttons. The test should cover every sample player's number.

Right now the assertion takes the `RankingAll` sample, walks the properties of `jo_TopRankList`, pulls each `it_UserIdx` that is an integer, and asserts the new player's `it_UserIdx` is not among them. That is too narrow. Sample players' numbers probably also appear in other samples and under `it_YourUserIdx`. If the new player's number matched one of those, the client would likely treat that row as the player's own and hide its view button. The test would not catch it.

Rather than listing each sample and path by hand, I'll run a recursive JSONPath query over all of `Program.Server.Samples`, picking up both `it_UserIdx` and `it_YourUserIdx` at any depth. I'll keep the integer-type filter so that nulls or strings don't break the int cast. The comment should say what is pinned: no sample player's number may equal the new player's. Nothing else needs to change.